The text area's edit handling copies the typed text into the shadow content through a throwaway local that only works because the content is a reference, flagged with a "REFERENCE" comment. This reads like a bug. The shadow text should be updated plainly, with the same behaviour.

Both branches of the text area's draw code work the same way. The one with a positive maxLenght and the unlimited one each take shadowSettings.shadowGuiContent into a local txtTemp. Each calls GUI.TextArea and stores the result in guiContent.text, then sets txtTemp.text. The write only reaches the shadow because shadowGuiContent is probably a reference type, which is why the comment is there. Anyone reading it has to stop and confirm the alias isn't a copy.

I'll drop the local and assign shadowSettings.shadowGuiContent.text = txt directly in both branches. The result stays the same, and the intent is clear without the comment. The password field uses the same alias pattern, so it should get the same treatment. A test should type into a text area, with and without a length limit, and confirm that guiContent.text and the shadow content's text end up equal.